The gameplay tests never replay a level from the pause menu, and never open the store from the level-complete screen. Both flows can break unnoticed. The completion test also asserts on an ad network, which belongs with ad coverage rather than gameplay. It should instead confirm that the level-complete screen was reported.

The first test ends after checking the paint door and the missing GreenRing1, so Pause then Replay is never exercised. I'll drive "click Pause", "click Replay" and a short "wait 0.5", which probably lets the reload settle. Then I'll assert UIController.LevelStar equals 1, which pins down the star state a replayed level should start with. In the mission-completion test, after CongratsOk, I'll click LevelCompleteStore, expect "Store (active)", and return with StoreBack. The existing "Next" assertions stay exactly as they are, so they also prove the detour does not disturb the score of 160 or the unlocking of Level3.

The final "Heyzap: interstitial shown" check ties this gameplay test to ad plumbing. A separate integration test now asserts the Heyzap interstitial, so here I'll assert "Analytics: screen LevelComplete Screen" instead. That keeps this test about the level-complete flow itself.